The time-setting dropdown and the time text in this view still get their enum descriptions through a `GetDescription()` extension method called on the enum value. The rest of this code, such as the index lookup, already goes through `EnumUtility`, and the project is moving away from that extension dependency. The call sites need to work without the extension. Users must still see the same localized strings for `TimeSettingEnum` and the same English strings for `TimeSettingEnEnum`. Dropdown selection and the displayed setting must behave exactly as before.

Today the view fills `_timeSettingOptions` and `_dropdownTimeSetting.options` by calling `e.GetDescription()` on each value of `SwitchSettingEnum.TimeSettingEnum`, or of `TimeSettingEnEnum` when `MultiLanguageDef.CurrentLanguage` is "en-US". It then resolves the selected index with `EnumUtility.GetIndexByDescription`. Later it casts an int to one of those enums and calls `.GetDescription()` to build the string passed to `SetTextTime`. So the forward lookup uses an extension method, while the reverse lookup uses `EnumUtility`. The extension probably comes from a library this code is being decoupled from. The same effort shows elsewhere, where window-message checks move from `WinWindow.EWINMSG` to `WindowsAPI` and `Win32Tools` constants.

I'll call `EnumUtility.GetDescription(value)` statically at every site. I'm not adding another extension, because with another `using` in scope an extension named `GetDescription` could become ambiguous or bind to the wrong helper. A static call on the same utility that already does the reverse lookup keeps both directions reading the same `Description` attribute. That matters here: `GetIndexByDescription` only finds a match if the strings it compares against are built the same way as the option texts. I still need to confirm that `EnumUtility.GetDescription` is generic over enums, or at least accepts both time-setting enum types, and how it treats a value that has no description attribute.

A test should loop over every value of both enums and check three things. The dropdown option text must equal the attribute description. `GetIndexByDescription` fed that text must return the value's index. The text produced for a given int must match in both the en-US and non-en-US branches.